A merge-to (`merge ... --to=... --merge`) cannot complete when the source and destination branches changed the same line of a file. Users need to resolve such a conflict from the command line by keeping the source content (for example with `--keepsource`). The server should then get the resolved file and create the changeset directly, without a workspace merge.

The existing test covers a merge-to where each side changed different files. The result lands as a new changeset on /main, and a second run reports "already merged". What it does not cover is a real content conflict, where both sides edit the same line. There the server cannot merge the file on its own. The client has to resolve it, send the resolved content with the merge-to request, and the changeset is built from that. I want the `--keepsource` choice honoured on this path: the client takes the source revision as the result and uploads it.

The changes needed probably sit in the merge-to command path and in how the resolved content reaches the server, and those parts still need a look. To test it, I extend the scenario with `ChangeOnEachSide`. On task1 the middle line becomes "line2 again", and the main side has "line2 main side". Running the merge with `--keepsource` should report "Created changeset cs:7@/main". After an `update`, a.txt should hold the source text, which shows the client's resolution is what was committed.